The log info panel's code-behind is written in a different style from the one we want: space-indented, with Japanese comments. It should use tab indentation and Korean comments so it reads consistently, and the panel must behave exactly as it does now.

Today the CLogInfo constructor calls InitializeComponent. It then assigns a fresh CLogInfoViewModel to the static CMainWindowViewModel.DclVmLogInfo and sets the control's DataContext to that static field. Because of this, every new panel replaces the shared view model, and the existing comment says so. This is purely a formatting and commenting pass, so that sequence has to stay as it is. InitializeComponent runs first, the static field is overwritten, and DataContext is read back from it, which ties the panel to the instance it just created. I add a comment noting that any earlier instance is discarded, so nobody mistakes the rewrite for a fix to it.

I am dropping the using SDManager3.ViewModel directive and referring to ViewModel.CMainWindowViewModel and ViewModel.CLogInfoViewModel directly. Inside SDManager3.View, ViewModel should resolve to SDManager3.ViewModel through the enclosing namespace. I still need to check that nothing named ViewModel in the View namespace shadows it. A test should confirm that after constructing the panel, DataContext and DclVmLogInfo are the same new instance.